A freshly constructed NSFile is not safe to use. Several of its working lists, buffers and index arrays stay unallocated until some later step creates them. The Version object is missing, the default key number is 0, and the marker used for cancelled records is empty. Depending on which member is called first, callers get null-reference or index errors. A second problem affects reuse: after an instance is closed and opened again, reading a record can return the copy cached before the close instead of what is on disk. Every instance should start in a usable, consistent state, and a reopened file should always show current data.

Many NSFile fields are only declared: `Version`, `M_EditedFields`, `M_EditedBFields`, `M_FieldsB`, `PageData`, `KeyBArray`, `KeyOffsets`, `node_pointer` and `node_records`. Until something allocates them they are Nothing, so any path that reaches them first fails. `m_index` defaults to 0. Keys appear to be numbered from 1, since `CheckKeys` loops `1 To NuCla`, so 0 probably selects no valid key. `Anulado` is Nothing. I believe it is the marker compared against to detect cancelled records, which would make those checks meaningless or failing.

I could add a constructor, or allocate these in the open routine. I'll use field initializers instead. The class is partial and may have more than one construction path, and initializers run for all of them without my having to track each one. The open routine still has work of its own. It must ReDim the per-key arrays (`C1`, `C2`, `C3`, `m_IndexIsDate`, `index_size`, `index_offset`, `MAX_IDXS_PER_PAGE`) and create a fresh `Enlaces` list, because those depend on the table being opened. I'll size `KeyOffsets`, `node_pointer` and `node_records` to upper bound 10 so they match `UsedKeys(10)`. `KeyBArray` gets 1024 bytes, and I still need to confirm that every key page read fits in that. `Anulado` becomes the ASCII bytes of "ANULADO" and `m_index` starts at 1.

The second problem is `NRegA`, the number of the record currently cached. The cleanup routine resets the lock flags but leaves `NRegA` alone. After a close and reopen, a read of that same record number can reuse the stale buffer. I'll zero it in cleanup.

Related spots in the rest of the class need the same treatment. A field write should drop the cache so later reads see the new bytes. Positioning with `get_first` should clear `MustRestorePosition`, so a browse set up by Delete or Update doesn't resume afterwards. `CheckKeys` should start each call with a new `SBX` rather than relying on one that was never created or that holds output from earlier calls.

Tests should cover four cases. First, calling members on a new instance before open raises no null-reference errors. Second, the default key is 1. Third, after close and reopen, reading a record that was changed on disk returns the new content. Fourth, running `CheckKeys` twice does not accumulate output.